A door panel created through the constructor that takes a model object and a site does not keep the password it is given. Any value above 255 comes out changed, so 1234 is stored as 210. The panel should keep the exact number passed in, so later range validation checks the real value.

Right now this constructor sets PanelPassword to BitConverter.GetBytes(password).FirstOrDefault(). That keeps only the first byte of the int in machine byte order. On a little-endian machine that is the low byte, so 1234 becomes 210 and 300 becomes 44. The [Range(0, 9999)] check then validates a number the caller never passed, and passwords that differ only above the low byte collapse to the same value. The constructor that takes a siteId already assigns the int directly. The fix is to do the same here and drop the byte conversion entirely. Masking or clamping would still change the caller's value.

The string-model constructor has the same truncation, so it needs the same change. Its summary and the siteId constructor's comment currently describe the single-byte behavior and need updating too. SetDefaults still runs last, so whether it overrides PanelPassword probably needs a look. A test should construct a panel with 1234 and with 300 and assert PanelPassword equals the input.